A generator-driven scroll list can only be laid out once. After the list is built, the caller gets nothing back, so when the generator's item count or data changes there is no way to relayout and refill the list short of redoing the whole setup. Screens with changing lists, such as the new point-of-interest info screen, need to refresh them. Separately, most tooltip callers hold a locale text id rather than a string. `addTalkingHeadTooltip` and `addSystemTooltip` should accept that id directly, and existing id-passing call sites should build cleanly.

Right now `setupGeneratorList` resolves the view object, either from `scrollViewPath` or the root itself. It returns early if that object or the generator is missing. Otherwise it reads the `UIScrollView` and asks the generator for its count, then calls `setupList` to clone `itemName` that many times. For each entry it calls `releaseDataForViewItem` and then `applyDataToViewItem` with the index, and finally calls `ResetPosition` if a scroll view exists. All of that state lives in locals and the method returns void, so nothing survives that could run the sequence again.

I'm moving that body unchanged into a small list object that keeps the view object, item name, generator, movement, scroll view and current items. It runs the same sequence once on construction and again from a `refresh` method. `setupGeneratorList` then returns that object. Callers that ignore the result should probably keep working as before, but each one still needs a check. The early-exit case now returns null, so anyone who keeps the handle must null-check it. I'm not exposing only a bare `refresh(root, path)` static. That would redo the path lookup each time and leave callers to carry the generator and movement themselves. Keeping the state together is simpler, and the object gives later features a place to live.

Some behaviour has to survive the move exactly. Release must come before apply for every entry, because the generator may recycle a cloned item that still holds data from its last use. The index passed to `applyDataToViewItem` must still match the entry's position. `GetComponent<UIScrollView>` may return null. In that case the generator's count call receives null, as it does today, and `ResetPosition` stays guarded.

For tooltips, I'm adding int overloads of `addTalkingHeadTooltip` and `addSystemTooltip`. Each one translates the id with `LocaleUtils.translate(textID, null)` and delegates to the existing string version, so anchor handling and removal by anchor name stay in one place. Overload resolution between int and string is unambiguous. Existing call sites already pass an int id, but their last argument is of the wrong type: a `default(model.Expr)` in the FTUE store-widget step and an `Array<object>` default in the all-units tooltip. Those should become `default(haxe.lang.Function)` or null, matching the `clickCallback` parameter. An unrelated `getTeamPower` default argument there can become plain null.

Tests should check four things. First, building the list yields as many entries as the generator reports, with release called before apply for each and indices 0 onward. Second, after the count changes, `refresh` relays out to the new count and refills every entry. Third, a missing view path or a null generator returns null without throwing. Fourth, each id overload produces the same tooltip as the string version given the translated text, and removal by the same anchor name still works.